Health issues report their source, type and status with names that vary from one class to the next. Some use Machine, Database, Physical or ProtectorNet, some use Good, Ok, Normal or Warned. The server version check should follow a single shared naming scheme, so issues group and display the same way everywhere.

Right now ServerVersion reports its source as HealthIssueSource.Machine and its type as HealthIssueType.Version. When the current version is not older than _latestRelease, it sets the status to HealthStatus.Good. The other health issues are moving to a scheme scoped by where an issue lives: Server, Tenant or Partition sources, server and tenant type names prefixed by scope, and one Healthy status in place of Good, Ok or Normal. The version check runs against the server, not a tenant or partition, so it belongs under Server and its type becomes ServerNewVersion. That matches how disk and memory usage become ServerLowDiskSpace and ServerLowMemory.

The Warning branches keep the same shape: a missing release still warns with an empty value, and an outdated version still warns. Only the success status changes name. Anything that stores or looks up settings by the old Version type, such as settings lookups or persisted values, probably needs a look too. A test should confirm that an equal or newer version yields Healthy, an older one yields Warning, and the Source and Type report Server and ServerNewVersion.